The SharePoint connector no longer builds against the current shared libraries. In RenveRix.common, Consts and its ReturnCode values have changed. In QuaraVo, the wait-message form has moved and been renamed, and Helper's web download now hands back its error message differently. The connector has to build again and report failures with the host's current return codes. That way the host can tell a missing context, a bad login, a missing version, a blocked local file and an unreachable site apart, and show the right message for each.

Today this class brings in RenveRix.common.Consts as if it were a namespace. It sets return codes the shared library no longer defines: ConfigurationXMLInvalid, ECMLoginFailed, ECMFileNotExist, ECMFileOpenFileAccessPermissionDenied, ECMFileOpenFileCreateFilePermissionDenied, ECMLoginFailedAccessDenied, ECMConnectionFailedSiteNotFound and ECMSiteCannotBeFound. It keeps an InitWaitMessageForm from QuaraVo.ui, and it passes errMsg by ref to Helper.Instance.DownloadWebFile. None of that lines up with the libraries anymore. Consts is now a class, so I bring its members in with `using static RenveRix.common.Consts`. That lets the bare ReturnCode references keep working without qualifying each one.

Most of the work is mapping every old code to the nearest current one. I take the chance to make a few of them more honest. A null _context currently reports ConfigurationXMLInvalid, which is misleading, so it becomes ErrorNullContext. Missing credentials become ErrorInvalidLogin. A version that does not exist becomes ErrorVersioNotExist. The name looks like a typo, but it is what the enum offers, so I use it as it stands. Both local-file failures become ErrorCannotAccessFile: the access-denied check after a failed version download, and the catch where the local file cannot be created. Access denied and site not found become ErrorInsufficientAccessRights and ErrorSiteNotFound. The site-availability check uses ErrorSiteNotFound as well, so both paths report a missing site the same way.

The version download has a branch that rewrites the message to ask the user to close the project. It only fires if SharePointInfra.HandleSharePointException now sets ErrorCannotAccessFile for a local access failure. I still need to look at that mapping. If it picks a different code, the friendly message stops appearing without any error. The login-dialog path has the same dependency: it returns early on access-denied or site-not-found. It works only if the infrastructure sets exactly ErrorInsufficientAccessRights and ErrorSiteNotFound.

The wait form now lives at QuaraVo.ui.customizer.InitWaitMsgForm. I write the field type fully qualified rather than adding a using, because a plain `using QuaraVo.ui.customizer` could clash with similarly named types. SharePointConnector.ui goes away from this file. The desktop-utils project follows suit: FormLogin is referred to as SharePointConnector.FormLogin, and its own wait-form field gets the same qualified type. It also needs a `Consts` alias and a fully qualified IECM in SetUploadSettings. The upload code moves to the new codes as well, such as ErrorFileBlockedByAdmin, ErrorInvalidCharcters, ErrorIllegalCharacters and ErrorFileUnknown, so the whole connector speaks one vocabulary.

DownloadWebFile now takes errMsg as out, so both call sites change from ref to out. One thing to note: with out, the callee always overwrites errMsg. Any message the caller had before the call is lost, even on success. In both places errMsg is only read after a failed download, so I think that is fine. Still, I'll make sure nothing later relies on a message set earlier in the same method.

For tests, the new desktop-utils suite runs a real local SharePoint server with a known user. It should pin down that a login with valid credentials succeeds and that the desktop utils can be created from a logged-in ECM. Beyond that, each remapped path should come back with its new code: a missing version gives ErrorVersioNotExist, an unreachable site gives ErrorSiteNotFound, and a missing context or empty credentials give ErrorNullContext and ErrorInvalidLogin. A download onto a locked local file should return ErrorCannotAccessFile along with the "Cannot download file" message, which confirms the close-the-project branch is still reached.